The Android activity stops compiling against the newer MonoGame Android build because the game window can no longer be cast straight to an Android View. The activity still has to attach the game's view as content, listen for layout and system-UI visibility changes, and hide the system UI before the game runs.

The activity currently treats game.Window as if it were itself an Android View. It casts it to hook LayoutChange and SystemUiVisibilityChange, to pass it to SetContentView and to pass it to GraphicsDeviceManager.HideSystemUI. The newer MonoGame Android window is no longer a View, so each of those casts breaks. The window now exposes its underlying view through RootView, so I use game.Window.RootView in all four places. That keeps the existing behaviour: the same handlers are wired, and that view still becomes the content view before game.Run, which matters because there is no drawing surface without it.

This is part of the wider MonoGame update. The game class is already moving to EventHandler<EventArgs> for ClientSizeChanged and to ExitingEventArgs for OnExiting. I should check whether Window_LayoutChange and Window_SystemUiVisibilityChange make any assumptions about the sender type. A quick check on a device should confirm that the system UI stays hidden and that layout changes still reach the handlers.